Log and info emails always go through the SMTP server fixed in code. We need to point them at another host and port through the program configuration (appSettings "LogEmailSmtpServer", given as host or host:port), for example to a local test server. Without that setting, behaviour stays as it is. Separately, collecting system information crashes when the .NET Framework setup registry key is missing, as under Mono, and should not.

Today the send method fills EmailKonto from its parameters, so SmtpServer is whatever `smtp` the caller passes, which is probably a fixed server. There is no way to redirect it without rebuilding. I read the override with ConfigurationManager.OpenExeConfiguration and not ConfigurationManager.AppSettings. That matches how the licence, ticket and help addresses are now read elsewhere, and it picks up the value on every call rather than a cached one. Tests can then rewrite the exe config and send to a local listener. I apply the setting only when it exists and is non-empty, and I set Port only when a `:port` part is present, so the existing port stays otherwise. The split on ':' is naive: an IPv6 literal would not work, and a non-numeric port makes int.Parse throw. I accept that for a "Host[:Port]" format. A test should send through a loopback SMTP listener at the configured host and port, and also check that an absent setting leaves the given server unchanged.

In the .NET version collection, OpenSubKey returns null when the NDP key is absent, and the foreach over GetSubKeyNames then throws. mSystemNetFrameworkVersion is set to empty just before, so returning early when the key is null leaves an empty list and no exception.